Reading a DS200's build info gives the wrong "commits ahead" value. The device sends that count as a single byte, but the app shows it as one character. A count of 12 comes out as a control character rather than "12", and a count of zero comes out blank. Short replies also need to be refused cleanly with the "not long enough" ArgumentException before any other work is done. The count should show as a normal decimal number, so people can tell how far a build is from its tag.

Right now `Deserialize` does two things in the wrong order. It first copies the int list to bytes and passes them to `DS200_build_info_message` with `BUILD_INFO_BUFFER_LEN`, and only afterwards checks that `data.Count` is at least that length. I haven't worked out what the helper does with a short array. It probably fails on its own or trims oddly, so the caller may never see the intended ArgumentException. I'll put the length check first and move the trimming call after it, so a short record is refused before anything touches it.

The second problem is `commitsAhead`. It takes `data[52]`, casts it to a byte and decodes it as UTF-8. The count is a plain number, not text, so a value like 12 turns into a form-feed character. A zero byte decodes to "\0", and the Split then leaves an empty string. I'll use `data[52].ToString()` instead, so the value is written as a decimal number and zero shows as "0". Going through `Convert.ToByte` first, as the string fields do, is another option. But the byte is never text, so the decode step itself is the mistake. Offset 52 is right, because it is the sum of the gittag, commit-hash, build-date and build-name widths (12+8+16+16). One open point is that the old code truncated through `(byte)`, while the new code prints the raw int.

The test should build a full record with zero-padded fields and a count of 12. It should check that device 1 ends up with each string and with "12" for `CommitsAhead`. The existing short-data test should still get the ArgumentException. Device 1 needs a DS200 that is not connected, and it should be cleared afterwards.